The investor quick-fill handlers, which set the sell or buy amount to the full maximum, a half, a third, a quarter or a fifth of it, keep the intermediate value in a temporary called `a`. The price-panel handlers in a companion form do the same thing with a temporary called `num`. Neither name says what the value is, so readers have to work out that it is a share of the maximum waiting to be rounded down to a whole lot. Both forms should use one clear, shared name for it, and the amounts they produce must not change.

Each of the investor handlers clears its amount control and checks that the max text box is not empty. It then converts that text to decimal, divides it by 2, 3, 4 or 5, or not at all in the full-max case, and stores the result in `a`. It writes `a - a % sellUnit` or `a - a % buyUnit` into `nudInvestorSellAmount` or `nudInvestorBuyAmount`. The price handlers in the other form do the same with `num`, `buyUnit` and `nudPriceAmount`. The arithmetic is fine. The trouble is only that `a` and `num` tell a reader nothing. The comment above the first sell handler has to explain that the value gets rounded down to a multiple of the lot size, and the name could carry part of that meaning itself.

I plan to rename the local to `fractionOfMax` in every one of these handlers, sell and buy in this file and the price handlers in the other form. The same idea should have the same name in both places. A shorter name like `share`, or a separate name for each divisor, would not make the pattern clearer. Pulling the divide-and-round step into a helper would also remove the duplication, but that changes structure, and I want this to be a rename that needs nothing beyond a read-through to check. The full-max handlers divide by nothing. I keep the same name there anyway, because the whole is just the fraction one and one name keeps all fifteen bodies matching.

Behaviour has to stay exactly the same. Decimal division keeps the fractional part, so for a third, `%` strips both the fraction and any part-lot and the result comes out a whole multiple of the unit. The rename does not touch that. The existing comments already note edge cases that remain as they are: a zero `sellUnit` or `buyUnit` makes the decimal `%` throw DivideByZeroException, non-numeric max text makes Convert.ToDecimal throw FormatException, and a share smaller than one lot rounds to zero. Fixing any of these is separate work. This change neither adds nor hides any of them.

Nothing outside these handler bodies should need to change. The variable is local to each method, so nothing else can refer to it. The comments in both files still describe the logic correctly after the rename, since they talk about the maximum, the division and the lot unit and not about the old names. I should still check that no comment anywhere spells out `a` or `num` as an identifier in a way that would now be stale.

Since both forms get the same edit, I will check each handler on its own. It should be easy to edit the wrong control or unit by mistake, for example writing `sellUnit` into a buy handler. Each sell handler must still pair `tbInvestorSellMax` with `sellUnit` and `nudInvestorSellAmount`, and each buy handler must pair `tbInvestorBuyMax` with `buyUnit` and `nudInvestorBuyAmount`.

A test should lock in the numbers the comments already give. A max of 1050 halved with a lot of 100 gives 500. In the price form, 1250 with unit 100 gives 1200 for the full max and 600 for half, 1000 gives 300 for a third and 200 for a quarter with unit 100, and 1000 with unit 300 gives 0 for a fifth. Running the same inputs before and after the rename and getting identical amounts is all this change has to show.